When loading the company info settings fails partway, for example because one stored value cannot be read, the settings page stays stuck in its loading state. Afterwards, edits the user makes to company info are not saved. A failed load should still leave the page able to persist changes.

In the load routine of SettingsCompanyInfoViewModel, the settings values such as MaxLogoWidth are assigned from GetSettingsObject inside a try block, and IsLoading is reset to false only after all of them succeed. If any assignment throws, control goes to the catch, which logs the error through LogHelper and EventManager.Instance.LogError, but IsLoading stays true. The existing comment already says the consequence: later edits are not persisted until a load completes, probably because the property-change handlers skip saving while IsLoading is set.

The fix is to also clear IsLoading in the catch. A finally block would do it too, but the success path clears the flag before logging the info message, and clearing it in both places keeps that order as it is. I also need to update the comment so it no longer describes the stuck state. A test should make one settings lookup throw during load, then check that IsLoading is false and that a later edit is saved.